Every repository test class repeats the same setup: it creates a unit of work from Settings, gets its repository, begins the work in the constructor and commits it on dispose. This boilerplate is copied across many test files. It should live in one place so each test class only states which repository it tests.

Today YMSRepositoryTests implements IDisposable itself. It holds a UnitOfWork taken from Settings.UnitOfWork(), resolves IYMSRepository through GetRepository, calls Begin in the constructor and Commit in Dispose. The same eleven lines appear almost word for word in BillPrint, Challan, DriverPayment, YMSGateIn, SrsItemMaster and the other repository test classes. The only thing that differs is the repository interface, so a generic base class keyed on that interface fits better than a helper method, because it also carries the lifetime of the unit of work. I'll add a RepositoryTests<T> base that owns the unit of work and exposes the repository. The Echo helper stays as it is. Each subclass then just inherits.

The tests keep referring to `repository`, so the base has to expose a member with that exact name, probably a protected field or property. It also has to call Begin and Commit in the same order as now, so that xUnit's per-test construct and dispose behaves as before. The existing tests should simply pass unchanged. The other test classes that now inherit from the base still need their usings checked.